When the saved system file on the chosen storage device cannot be read, for example because it is corrupt, the storage screen goes back to the choice, but the player cannot recover from there. Pressing A again does not load from the same, still connected device. The broken file also stays open, so it cannot be deleted or replaced while the game runs. After a failed load, the file should be released and a fresh A press should try again cleanly on the same device, so that removing the bad file lets the game start normally. Saving should release the file on failure in the same way.

Right now, the load routine opens "ERS System File" from the container and hands the stream to an XmlSerializer to replace GameData.SaveData. It closes the stream and disposes the container only after that call. If Deserialize throws on bad content, those two calls never run. The file handle stays open and the container is never disposed, which on Windows probably blocks deleting or rewriting the file. The save routine has the same shape around Serialize, so a failed write also leaves the file open and never sets operationComplete.

The retry problem comes from `result`. The comment says that once BeginShowSelector sets it, it is never cleared on this screen instance. In UpdateStorage, the direct-load path for Load runs only when gameLoadRequested is set, checkResult is false and result is null. So after any attempt that went through the selector, a later A press can never take the direct path, even though the device from the earlier attempt is still connected. My plan is to set result to null at the point where A is accepted, next to playerIndex and just before selecting becomes true. Each attempt then starts with no selector result. I'll reword the two comments so they describe a per-attempt result. I prefer this to clearing result inside the failure handling, because the reset belongs to the start of a new attempt, and an attempt can end in more than one way.

For the file handling, I'll wrap the serializer call in try/finally and close the stream and dispose the container in the finally block. That keeps the existing order and lets the exception still propagate, so whatever returns the screen to the choice probably keeps working as before; that path still needs a look. The sound adjustments after the load, and operationComplete after the save, still run only on success. I'm not adding a catch here, because swallowing the error would hide the failure from the caller.

A test should write garbage into the system file under a temporary saved-games folder and press A. It should check that after some frames there is no TitleScreen. It should then delete the file, which also shows the handle was released, and press A again. Finally it should wait for the TitleScreen and check that the file exists again.